The two conversion routines close their reader and writer in two separate places: once at the end of the normal path and again in the error handler. The duplication is easy to get wrong, and any path that skips both leaves the files open. I want one place that always releases both files, whether the conversion succeeds or fails, while still keeping the rows already written when something breaks.

Right now both conversion methods call tr.Close() and tw.Close() at the end of the try block and then again as tr?.Close() and tw?.Close() inside the catch, with a comment explaining the repeat. In the first method the success-path close even sits before the status-box summary lines, so the files are released only if everything up to that point ran. The cleanup logic is copied four times across the two methods.

I'll move the closing into a finally block in each method and drop the closes from both the try body and the catch. The null-conditional form must stay, because tr or tw may still be null if opening a file is what failed. Closing tw there still flushes the rows already written. A using statement would also work, but the variables are probably declared outside the try so the catch can see them, and finally keeps the structure close to what's there. A test should check that after a mid-file failure the output file is unlocked and holds the earlier rows, and that a normal run still produces the complete output and the summary counts.